When a test calls Game.Start, the scene that is still loaded keeps running its behaviours after the saved prefs are cleared and while the new ones are being set. Those behaviours can read or write prefs in the middle of the reset, which leaks state between tests and makes them flaky. Game.Start should give every test a clean starting point.

Today Game.Start destroys the GameOptions object if there is one, then calls PlayerPrefs.DeleteAll and writes the given key/value pairs. It then drops the kept managers and plays the main menu for a second. The whole time, the previous test's scene is still loaded. Its behaviours can run their updates against the cleared prefs, or save their own values over the ones just set. Object.Destroy is also deferred until the end of the frame, so GameOptions may still be alive during the reset.

My fix is to load the "Loading" scene and advance one frame with Engine.Frame before touching PlayerPrefs. That unloads the old scene and completes the pending destroy before the prefs are cleared. I could hunt down each behaviour that touches prefs, but leaving the scene covers all of them at once. I'll update the summary to say this. A test should set a pref through Start, run a frame, and assert that the value survives and is not overwritten by a leftover scene object.